This AST node source no longer compiles cleanly against the updated common AST library. ExcludeFromCodeCoverage is applied to a private constant, and the builder's name slot is wired using a parameter name the library now calls differently. It needs to build again, and the same fixes belong in the sibling node files.

Today the builder's SetNameBuilder passes the builder to the name slot's SetBuilder with the named argument parent: this. The slot API in the common AST library now names that parameter owner, so a call with the old named argument no longer binds. Switching to owner: this keeps the same meaning: the builder still registers itself as the slot's owner. I am keeping the named-argument style rather than dropping to positional arguments so the call stays readable and matches the sibling TdExpr node, which needs the identical edit on its expr slot.

Separately, uniqueKey is a private const, and a constant cannot carry ExcludeFromCodeCoverage, since that attribute does not target fields. I am dropping the attribute and leaving the value untouched, because the doc comment says the key identifies this node type in serialized data and must stay distinct from the other node keys. A test should round-trip a node through the builder to confirm the name slot still resolves, and should check that the serialized keys stay unique.